Inserting a level into the level linked list above the current top level, or below the current bottom level, fails with a null reference instead of extending the list. Inserting at either end should work and should leave the list's top or bottom pointing at the new level.

Right now, the insert-above routine wires NewLevel's LevelAbove and LevelBelow pointers and then unconditionally sets ReferenceLevel.LevelAbove.LevelBelow. When ReferenceLevel is the topmost level, LevelAbove is null, so that dereference throws. The insert-below routine has the mirror problem with ReferenceLevel.LevelBelow at the bottom. Even if nothing threw, the list's top and bottom fields would still point at the old end node, so enumeration and any end-based operations would skip the new level.

I'll guard each neighbour update with a null check. When the neighbour is missing, I'll instead move top (for insert-above) or bottom (for insert-below) to NewLevel. Setting NewLevel's own pointers first still copies the null across, so the new node correctly ends the chain. The count increment stays as it is. Tests should insert above the top and below the bottom, then check that enumeration order, count, and the end pointers are right. A middle insertion should also still link both neighbours.